The invoice workspace dashboard provider still calls the sales workspace data service by its old Sila-prefixed name. That service now goes by the Velrato prefix, like the journals, receipts, authorization, branch-scope and project-settings services. Until every caller uses the current name, the old name has to stay around and the project won't build cleanly against it. The invoice dashboard should keep the same amount visibility, sheet, analytics and movement-page behaviour, with its calls pointing at the current service.

SilaInvoiceWorkspaceDashboardProvider is a thin adapter over ISilaWorkspaceDashboardProvider. CanViewAmounts, LoadSheetsAsync, LoadAnalyticsAsync and LoadMovementPageAsync each forward straight to shared members of SilaSalesWorkspaceDataService. LoadSheetsAsync passes _profile.DocumentTypes and the cancellation token; the other two pass the dashboard context and token. The sales service is being renamed to VelratoSalesWorkspaceDataService, so these four call sites have to follow. The other callers are being updated the same way: the inventory service, FrmOrderTracking and FrmOrderQueue. The journals and receipts providers move to their own Velrato-named services in the same pass.

I only change the class name at each call site. Arguments and return types stay exactly as they are, and so do the interface, the provider's own class name and the context type. Those still carry the Sila prefix, and they are a separate rename I don't want mixed in here. Keeping a forwarding alias under the old name would also work, but it would leave two names for one service, so I point at the new one directly. After this, I still need a project-wide search for any leftover SilaSalesWorkspaceDataService references. A build is the real check. Behaviour shouldn't change, so an existing test that the provider returns the same sheets, analytics snapshot and movement page for a given profile and context is enough.